In the ghost town stage generator, the railing along the raised one-way platform is placed on the wrong tilemap layer. The one-way platform itself goes on the back layer, but its railing does not. The railing should sit on the back layer too, so that it draws in the same layer as the platform it belongs to.

The loop runs x from bottomLeftCorner.x + 2 up to, but not including, zoneEndingSpot.x - 2. At each x it puts tiles.oneWayPlat on parents.oneWayPlatBackParent at height bottomLeftCorner.y + platUD. It puts tiles.railing one row above that on parents.railingParent. So the platform is on a back tilemap and its railing is not, and the railing probably draws at a different depth than the platform under it. The fix is to write the railing to parents.railingBackParent instead. The positions and the tile stay the same.

Before I change this, I need to confirm that railingBackParent exists on the parents object and is assigned in the scene. If it is unassigned, the call will throw. I should also check whether other railing placements in this generator use the plain railingParent on purpose, for foreground rails, and leave those alone. For a test, I would generate the zone and check that the railing tiles above this platform are on the back railing tilemap and not on the front one.